The load-status and meter-transaction enums now use different member names, and this service still refers to the old ones (Fuel_Sale, Deleted). It should use the current vocabulary so meter comparisons and the pending-loads list keep working as intended.

In the meter comparison loop, every transaction of one type counts toward the meter total. For any other type, it counts only when its UOM resolves to a bulk unit, so packaged items don't skew the comparison. The exempt type is currently written as MeterTxnType.Fuel_Sale. In the pending-loads query, loads are filtered to LoadStatuses.NotStarted and also required not to be Deleted. The status member names have probably shifted: the color helper elsewhere now uses Loaded instead of Complete. So these references need updating to IssueProduct and Rejected, or they either fail to build or point at the wrong member.

I'm only renaming here and leaving the logic alone. The extra "not Rejected" clause is redundant, since equality to NotStarted already excludes it, but it is harmless. The comment still mentions fuel sales and should probably be reworded. I still need to check the other places that use the old enum names. A test should confirm two things. First, IssueProduct transactions count regardless of UOM, while other types count only bulk UOMs. Second, only NotStarted loads appear, ordered by Eta.